When something other than a document tab is dragged over the tab area, such as a file from Finder, the drag handling code can dereference a missing tab drag source and crash. Drags that aren't tabs should be quietly refused so the app stays stable.

In the dragging-entered/updated path, the else branch that runs when we can't drag the tab goes straight to sender.EnumerateDraggingItems and passes dragSource.Tab. The existing comment already admits that dragSource may be null here, because DraggingSource is cast with "as DocumentTabDragSource" and only the earlier branch checks it. A foreign drag produces a null source, so this throws. The handler near the class-array setup, which resets the cursor image, has the same pattern: it casts, then uses the source without checking it.

In the operation-returning handler I'm returning NSDragOperation.None when the source is null, which tells AppKit the drop isn't accepted and shows the no-drop cursor. That is better than pushing the null check down into the enumeration call. In the void handler I just return early, because there is no tab image to restore. A test should drag a non-tab item over the bar, check that nothing throws, and check that None comes back.